Results for a given year come out wrong when an earlier call in the same session used a different year. The day table used by the calculation keeps the previous call's contents. Every entry point should work with the day table of the current yearx, so that results do not depend on call order.

In both entry points of this module the setup follows the same sequence. It sets STypProv, calls Sonne.Monatsname_dll and Sonne.DayNrofMonth_dll, and then goes straight into Turbidity.TLxx_scs and the rest of the computation. Nothing here sets globaldefinitions.sy for globaldefinitions.yearx. Since sy is a shared global, the calculation probably reads whatever day table an earlier call left behind. That table could belong to a different year, for example one with a different leap-day layout.

The fix is to rebuild sy from FillSYTable(0, globaldefinitions.yearx) right after DayNrofMonth_dll in both places. That puts it before TLxx_scs and the later work that may depend on it. The same setup block appears in many modules, so each of those copies needs the same line. One entry point in another module works on 525600 minutes, which is a common year, so it should build its table for a fixed common year rather than for yearx. A test should run a leap year after a common year, and then the reverse, and check that each result matches what a fresh run gives for that year.